The static field BeamDesignData.DegreesToRadians is not an angle conversion. It is the length scale applied to legacy data, set in OnLoad to 3.280839895013123 (one metre in feet) for files with VersionLoaded below 6 and to 1.0 otherwise. Every reader that loads covers, spacings, depths and span geometry multiplies by it, so the name misleads anyone who touches serialization. Please give it a name that says what it is, and make the comments say the same, without changing any loaded value.

Right now BeamDesignData.DegreesToRadians starts at 1f and is set in OnLoad to 3.280839895013123 when base.VersionLoaded is below 6, and to 1.0 otherwise. In this file, Deserialize multiplies each of the six stored covers (span, side and bottom, left and right) by it. Serialize writes the covers as held, with no matching division, and a comment says so. The doc comment on the field already admits "despite its name" that it is a length factor. Callers elsewhere use it the same way: ReadLegacyData, the span geometry Load, the spacing readers, and the cover-name builder in BeamDetailing, which divides 100 by it.

I am renaming it to LegacyLengthScale instead of adding a second, correctly named field next to the old one. Keeping two names for one static value invites drift, and this is a public static, so I want every use to move at once. That means updating this file's cover reads and their comments, the field declaration and its doc comment (which can now say "feet per metre before version 6"), the OnLoad assignment, and every other reader. After that, a search for the old name should return nothing. Any other code that refers to the old name still needs a look before I finish.

This is a pure rename. Values, types, the read order and the write-without-divide asymmetry all stay exactly as they are. The field stays static, so the last load still sets the factor for every instance. A test should load a pre-version-6 file and a version-6-or-later file and check that the covers come out scaled by 3.280839895013123 and by 1.0, exactly as before.